In three places that build a schedule table with the columns "day", "start1", "end1", "start2" and "end2", only "start1" actually ends up with UTC date-time mode. "end1", "start2" and "end2" keep the default mode, even though the code plainly means all four time columns to be UTC. As a result, the end of the first interval and both times of the second interval can be handled or serialized differently from the first start time. All four time columns should behave the same way, as UTC, in every place the table is built.

In each of the three table-building blocks, the code adds a string "day" column and then creates four DateTime columns, col1 through col4, each followed on the same line by a DateTimeMode assignment. Every one of those assignments targets col1. So col1 ("start1") gets DataSetDateTime.Utc four times, and col2, col3 and col4 ("end1", "start2", "end2") are added to the table with whatever their default mode is. This is a copy-paste slip: the column name on the left was changed on each line, but the variable inside the assignment was not.

The fix is to make each assignment target the column created on its own line, so col2, col3 and col4 each get Utc. I could instead build the four columns in a small helper or a loop over the names, since the same block appears three times. That would remove the duplication that let this mistake spread. But it is a larger restructuring than the bug needs. Keeping the one-line-per-column form makes the correction obvious and keeps the rest of each method exactly as it is. I apply the same correction in all three blocks, because each carries the identical error.

Edge cases are about what happens around the mode change. DateTimeMode on a DataColumn generally affects how values are stored and serialized, for example to XML, and it can only be changed freely before rows are added. Here the assignment happens immediately after construction and before dt.Columns.Add, so setting it is fine. Any code that fills or reads these tables, or serializes them, will now see Utc on the end and second-interval columns. If something downstream was quietly depending on the local or unspecified behavior of those three columns, it could shift by the time-zone offset. That still needs a look, but consistency with "start1" is clearly the intent.

Nothing else in the shown blocks needs to change. The column additions and their order stay as they are. I should check whether other places in the project build a similar table with the same slip, though nothing beyond these three blocks is part of this fix.

A test should build each of the tables through its method and assert that "start1", "end1", "start2" and "end2" all report DataSetDateTime.Utc. Ideally it would also round-trip a table through serialization and confirm that a time stored in "end2" comes back with the same value and kind as one stored in "start1".